When I upload documents for Training with the status already set to BuiltTraining, nothing gets saved, although BuiltLayout, BuiltFamily and BuiltRaw uploads go through. BuiltTraining documents should upload and save directly like those statuses, so training data isn't silently left out.

The DocumentsViewModel overload that takes a preselected usage and status only takes the immediate upload path for Training when the status is BuiltLayout, BuiltFamily or BuiltRaw. In that branch it sets the busy message "Uploading files.. Please wait" and saves. A Training upload with BuiltTraining fails that condition, so it never reaches the save in this branch. What happens to it afterwards depends on the later branches, which I still need to check. It is probably just dropped. The fix is to add BuiltTraining to the same set of statuses in that condition, so it shares the existing save path and does not get its own handling.

The summary comment above the method lists the Training statuses that lead to a save, so it has to name BuiltTraining too. Other Training statuses still fall outside the branch, and the Processing, Postprocessing and Preprocessing paths stay as they are. A test should confirm that a Training upload with BuiltTraining saves with that status, and that a Training status outside the list still doesn't save through this branch.